Annotation values of byte or short type that hold an unsigned value fail to load back from XML. When a byte element holds 200 or a short element holds 40000, saving works but reloading throws, because the text is out of the signed range. The model should come back from XML with the same values it was saved with.

In the XML loader, the ByteTag case parses the text with sbyte.Parse and the ShortTag case uses short.Parse. When the model held an unsigned byte or ushort, its text view goes above the signed range, so the signed parse throws an overflow and the whole load fails. The tag alone cannot tell the two kinds apart, but the number can: anything above the signed maximum must have come from the unsigned type.

So I try the signed parse first with TryParse, using NumberStyles.Integer and the invariant culture. If it fails, I fall back to byte.Parse or ushort.Parse. Values in range still come back as signed, so existing files keep loading as before. Text that is negative and out of range, or not a number, still makes the unsigned parse throw. A test should compile an annotation with byte and short elements, set them to (byte)200 and (ushort)40000, round-trip through XML, and check that the exact typed values return.